The mission card carousel breaks when only one mission card exists. The card position spacing divides by zero and yields infinities or NaN, and the starting card index can point past the end of the list. It should lay out and open correctly with a single card.

Two spots misbehave for a single card. When the layout builds CardPositionPercent, it computes singlePercent as 1f / (missionCount - 1). With one card that is 1/0, so the entries become infinities or NaN, which probably corrupts the positions and the tween that reads them. I guard the division: if missionCount is above 1 the spacing stays as it is, and otherwise it is 1f. That gives the entries -1, 0, 1 for the missionCount + 2 slots, a sane layout with the single card at 0. Special-casing the division keeps the behaviour for two or more cards exactly as it is now.

The opening index is Math.Min(LastFinishedIndex + 1, LimitUnlockIndex). With LimitUnlockIndex at 1 and only one card, this can be 1, past the last valid index, before MoveToCardIndex runs. I add a further clamp to MissionCardList.Count - 1. An empty list would still give -1, and that case probably needs a separate look. Tests should cover one card with no NaN positions and an opening index of 0, and two or more cards with unchanged spacing.